The MediaServer event that signals freshly read data is called DataReaded, which is ungrammatical and reads as a typo wherever it is subscribed or raised. It should be renamed to the correct past tense so the public event name reads properly. Nothing about when it fires or what its handlers do should change.

MediaServer declares a public event DataReaded of type MediaServerDataChanged and raises it in three places: after loading an existing container's media list from the database, after a browse result is processed, and after items are inserted. The last two are guarded by GetAbort() being false. In this file, the server-selection code unsubscribes MediaServerHandler from the old SelectedServer and subscribes it on the new one. A comment near BrowseBack also names the event. I'm renaming it to DataRead everywhere. The declaration, the null checks and the invocations in MediaServer all change together. Here, both the -= and += lines and the comment change to match. ServerLoadCompleted and MediaServerWriteInLogFile stay as they are.

I could add an alias event to keep the old name working, but that keeps the misspelling around for no benefit. A plain rename makes the compiler catch any missed subscriber. I still need to search the project for other references to DataReaded that the build might miss, such as reflection or strings. No behaviour changes, so a successful build plus a quick browse checking that MediaServerHandler still fires is enough.